When DynamicScreenResolution is on, the combo UI drifts further off-screen every frame on any resolution that differs from the target resolution. The scaling factor keeps compounding instead of being applied once. The combo panel should settle at its configured target position, scaled once for the current screen size, and stay there.

Right now, Update multiplies TargetPos.x by Screen.width / targetResolution.x and TargetPos.y by Screen.height / targetResolution.y on every frame, writing the result back into TargetPos. So whenever the ratio isn't 1, the position grows or shrinks geometrically. The existing comment already says so: at 2048 wide the x doubles on each Update. MoveToTargetP then chases a target that keeps running away. The root cause is that the authored value and the per-frame derived value share one field.

I'll keep TargetPos as the untouched configured value and add a private scaledTargetPos. Each Update resets it from TargetPos, scales it when DynamicScreenResolution is set, and MoveToTargetP moves toward it instead. Recomputing every frame, rather than scaling once in Start, keeps it correct if the window is resized at runtime. When the option is off, scaledTargetPos simply equals TargetPos, so behaviour there doesn't change. Other places that read TargetPos still need a look. A test should check that after many frames at a non-target resolution, the anchored position converges to TargetPos times the ratio and doesn't diverge.